The room level word codec still uses the old name for the "collectible pair" shown kind of RoomBlockShown. The project-wide renaming of block and reaction enum members has retired that name, so this codec no longer builds against the updated enum. It needs to follow the new naming, with the same encoding behaviour, so the level codec compiles and keeps working.

In this codec, BlockNumberOf maps each RoomBlockShown kind to a stored block number. Nothing gives NothingBlockNumber, BeyondRoom gives 0, a plain Block is range-checked against BlockMask, and the paired-collectible kind is resolved through Rooms.CollectiblePairBlockNumbers.Of(appearance.PairBlock). AsStored checks for that same kind and rewrites the terrain as an ordinary block-number appearance, keeping its mirroring and collision. Both places still name RoomBlockShown.PairedCollectible, and that member is now called CollectiblePairBlock. Other files are moving to the new names too, for example OutsideRoom becoming BeyondRoom and the reaction and setup-block members being renamed.

This is only a rename, so I switch both references to CollectiblePairBlock and change no logic. Keeping an obsolete alias on the enum would leave two names for one value and blur the switch arms. Other users of the old member probably need a check as well. A test should pin down that a CollectiblePairBlock appearance encodes to the pair's number, and that AsStored turns it into a Block appearance with the same mirroring and collision.